The player-copy effect, a duplicate of the player's sprite placed at a random spot near them that fades in and then out, has to keep its current look now that the generic fade-out effect expects one more value when created.

Right now the effect is built as an _Effect_GenericFadeOut around a DuplicateRC of the player's render component, at a new TransformComponent at v2Pos. It is given 60 and 0.02f, then iFadeIn is set to 10 and it goes to xGame._EffectMaster_AddEffect. The fade-out effect's construction appears to have gained a fourth value, probably a starting or peak opacity. That means this call either stops compiling or quietly picks up a value that doesn't match how the copy looked before.

I'll pass 1f explicitly rather than lean on a default. A default, if the constructor has one, may not be what this effect wants, and writing the value out keeps the copy clearly at full strength. I still need to check what the new parameter actually means, how it works with iFadeIn = 10, and whether the other call sites need the same update. A test should confirm that the copy fades in over its 10 frames to full opacity and then fades out as it did before.